The ArcGIS UI has no bitmap keys for a compute command or a validate command, so those commands cannot get their toolbar or menu icons the way other commands do. Add keys for both so these commands show icons like the existing tools.

The static Bitmaps class in Syrofen.Idaho.ArcGIS.UI.resources holds one string constant per icon name, such as CRITICALITY, PIPEASSET and WATERQUALITYBATCHRUN. Each value is the lowercase form of its name. Callers probably look up images by these keys, so no key exists yet for compute or validate. I will add COMPUTE = "compute" and VALIDATE = "validate". I put them in alphabetical order so the class stays easy to scan. I use named constants rather than string literals at the call sites, because every other icon is referenced this way and it keeps typos out.

Other changes are needed too. The actual image resources named "compute" and "validate" must exist in whatever resource store these keys index. The commands that use them also have to reference the new constants. I still need to check how lookup fails when a key has no image behind it. A test should confirm that each key in Bitmaps, including the two new ones, resolves to a loaded image.